The button-press handler for the main menu's home screen is hard to read. Its local variables have meaningless numbered names such as component4, component7, gameObject2, text2 and item2, so anyone working on the camera transitions, the shaman animation checks or the collider toggling has to trace each value back to see what it holds. I want these locals to have names that say what they are: the main camera, its position and rotation tweens, the home menu manager, the shaman's playing animation, the collider children, and the list-and-sell and menu controllers. Behaviour must stay exactly the same.

The handler switches on the pressed object's name. In the shaman case it finds "Main Camera", takes its TweenPosition and TweenRotation, disables each, sets from and to, resets and re-enables them, then hides the currency and achievement icons through MainMenu_Controller on "HomeMenu_Manager". It finds which AnimationState on Shaman is enabled, and unless that is "SHAMAN_UI_makingMask" it crossfades "SHAMAN_UI_showUp". Then it loops over the children of ObjectsWithCollider and turns off their BoxColliders. The back case does the reverse: it swaps each tween's from and to, attaches CameraAnimFinished_Back when bTutorial6_MaskCompose is set, shows the icons again, and turns the colliders back on. All of this sits behind names like component4, component7, gameObject, gameObject2, text, text2 and item2.

The logic is fine. The trouble is the names. component4 and component7 are both the camera position tween, in different cases. text and text2 both hold the name of the enabled shaman animation. The numbers don't even follow the order the variables appear in the method, and say nothing about what they hold. Because of this the two camera paths, which mirror each other, don't read as mirrors.

I will give the same role the same name in both branches: mainCamera, cameraPosition, cameraRotation, homeMenuManager, playingAnimation, and child for the loop variable. The geo_Shop case gets mainMenuController and the ListAndSell case gets listAndSellManager. I could have kept the numbers apart, for example cameraPosition and cameraPosition2, but that keeps the noise I want gone. Reusing a name is allowed only if each declaration sits in its own scope, so I have to confirm that. The shaman block and the geo_Shop case each have their own braces. The back branch is nested in a separate case block and also declares mainCamera and friends, and its braces seem to enclose those locals. If two of these blocks shared one scope, the compiler would reject the duplicate names, which makes the build the check. Inside the back branch, the name `from` already exists as a local Vector3, and it is also the tween's field. I will leave `from` alone, since the field is always reached through the tween object and the two don't clash.

The item variable in the AnimationState foreach loops keeps its name, since it reads well enough and appears in both branches. I will leave the other locals as they are: player, btnTutorial2 and the numbered components I am not touching in this pass.

Nothing outside this method needs to change. These are locals, so no callers, serialized fields or inspector bindings depend on their names. The string literals for animations, object paths and sound files stay as they are, and so do the numeric Vector3 targets. One thing to watch is any leftover reference to an old name, such as a stray component4 or text2. The compiler would catch it. A missed one could also quietly bind to an outer variable with the same name, if such a variable exists.

This is a pure rename, so there is no new behaviour to test. A manual check should cover a few things. Opening the shaman panel should move the camera to the same position and rotation and hide the icons. Closing it should reverse both tweens and fire CameraAnimFinished_Back when bTutorial6_MaskCompose is set. The colliders should turn off and back on. The makingMask guard should still stop the showUp and disappear crossfades.